When a notification arrives, the scheduled notifications are rebuilt only if the incoming id matches an entry in the current list. An unknown or stale id leaves the schedule untouched. Whatever notification arrives, the schedule should be refreshed afterwards so upcoming notifications stay consistent.

Right now the handler loops over _NotificationTempManager. When an entry's id matches, it logs the notification through completeLog, starts setUpNotifications from inside that branch, and sets found to true. If nothing matches, setUpNotifications never runs. Then notificationReceivedAndElaborated stays false, and ReceivedNotification waits for its timeout. If the matching branch could be entered more than once, the rebuild coroutine would start once per match. So the schedule refresh depends on a lookup that can fail, for example when the id no longer appears in the current list.

I'll move the setUpNotifications call out of the loop so it runs exactly once after the scan, whether or not anything matched. The completeLog call stays inside the branch, because it needs the matched entry's fields. found and notificationReceivedAndElaborated keep their current meaning, so a miss still leads to the timeout path. A test should check that setUpNotifications starts once for both a known id and an unknown id.